The client no longer builds against the current core data-controller API. The failure callback on the try-start and try-restart chapter calls has been renamed. This file still passes the old named argument, and the project needs LINQ available again. Chapter start and restart should compile and keep logging errors on failure.

In this controller, the calls that start and restart a chapter pass named callbacks. One is onSuccess, which starts or restarts the chapter. The other is onFailure, which logs an error naming the type and chapter ID. The callee's failure parameter is now onFail, so the named argument onFailure no longer binds and compilation breaks. The other call sites point the same way: a sibling controller's TryRestartChapter call moves to onSuccess and onFail. The smallest fix is to rename the argument. Wrapping the API or adding an overload would only keep the stale name around. Behaviour stays the same: the same lambdas and the same error messages.

The project also needs System.Linq imported in many files, probably because extension methods that code relies on now come from LINQ, so I add it here as well. Other files need matching fixes, such as the renamed timeout enum value and the nested ChapterState. A compile check is the real test. A runtime test could force the failure path and check that the log message appears.